A betting spot works out its position key by building a throwaway zero-amount bet and asking that bet for its key. The key should come straight from the spot's own bet type and configured numbers, and still match the keys the manager and board use, such as straight_00 and sixline_1_4.

Right now GetPositionKey calls CreateBet(0) and returns that bet's GetPositionKey(). When CreateBet returns null, it falls back to gameObject.name. So the key depends on whether a zero-amount bet can be built at all, which ties a lookup to bet construction. Keeping the delegation is the obvious route the code suggests, but it keeps that coupling. I'd rather switch on betType and format the key from numbers, column and dozen directly, keeping gameObject.name as the default. The formats mirror the existing ones: 37 becomes straight_00, a six-line becomes sixline_{n}_{n+3}, and outside bets other than column and dozen get fixed names.

The catch is ordering. The split and corner keys use the numbers in the order the spot lists them, with no sorting. A split configured as 5,2 would give split_5_2, so the split case in the test has to list 2,5 to expect split_2_5. The corner key joins every number, so spot arrays must use the same order the manager keys by, and that still needs checking. Straight, split, street and six-line index into numbers without a length check, so a spot with an empty array throws. The theory should pin down straight_00, split_2_5, street_4, the full corner key and sixline_1_4.